In the feature explorer's tree-building loop, the local holding a feature node's label is just called `text`. It is hard to tell apart from the `Text` property it ends up in, and it reads poorly alongside the nearby comments. The local should have a name that says what it holds. Tree node labels and fallback behaviour must not change at all.

For each non-empty UtilityFeatureExplorerContainer, the loop builds a label. If there is an attribute feature with a description attribute, it formats Resources.TreeNodeFeatureFormat with the primary key and attribute names and passes that to GetStringForUser, which sets the label through an out parameter. If that leaves it null, it falls back to the attribute feature's plain GetStringForUser(). With no attribute feature, the label comes from the geometry feature. The result is assigned to treeNode.Text. The local is named `text`, so "treeNode.Text = text" and comments like "formatting gave no text" read vaguely. I'll rename it to `nodeText`, which says it is the tree node's label. This matches the other descriptive renames being made in these rule classes (array to rules, list to lines).

This is a rename only. The null initialisation, the out argument, the null check that triggers the fallback, and the final assignment all keep the same flow. Every use inside the foreach body must be updated, including the out parameter and the comments that mention the variable. Since it is a block-scoped local, nothing outside the body is affected. I only need to check that `nodeText` doesn't clash with another name in the enclosing method. No new test is needed. Existing checks of node labels for described, undescribed and geometry-only features should still pass unchanged.